Selecting a polar target reports failure in some cases where nothing is actually wrong. This seems to happen when the requested target is probably already in place, or the name is empty or already registered. Callers then treat a correct state as an error. The method should report success whenever the resulting target state is valid, including when no switch is needed.

The method tracks its outcome in oErfolgreich, which starts out false and is set to true only inside the branches that do the switching work. In the first branch, when the inner condition fails, the flag stays false even when obTarget is non-null and sName is either empty or already a key in obPolarTargetDictionary. In the else branch, each of the three cases (the first polar target object, obPolarTargetDirectReflexAdvanced and obPolarTargetDirectReflex) has an inner if with no else. When that inner test fails, probably because the target is already current, the method falls through and reports false without an error having occurred.

I'll add the missing else paths and set the flag to true in each, leaving the existing switching logic and the code that resets obPolarTargetCurrent to null as they are. A null obTarget, or a name that is missing from the dictionary, must still give false. Tests should cover selecting the same target twice, calling with an empty name, and calling with an unknown name, for each of the three reflex target kinds.